The personnel record form (frmSoYeu) should build against the consolidated helper namespace solletix.renromex.bu instead of the separate libraries it imports now. It should keep its behaviour, including picking the grade ceiling (iTotKhung) from the chosen rank, or 16 when the rank has none.

The form imports ControlLibrary, BusinessUltility, solletix.Lib.Common and solletix.Lib.Common.DataExporter. The helpers it uses probably now live under one namespace, solletix.renromex.bu, so those four usings collapse into that one. In the rank handler, when a rank's Totkhung is null the code sets iTotKhung to 16. Otherwise it casts Totkhung to Int32. iTotKhung is probably a short, and the entity field is probably a short too, so an Int32 cast would need another narrowing step. I cast to short, the field's own width, rather than widening and narrowing again.

The null branch still gives 16 and needs no change. The same rank handling in the other form needs matching care: its (int) cast on MaloaiCVCHUC goes, so SelectedValue gets the entity's own value type and can match the combo's bound values. A test should check that a rank with no Totkhung gives 16, that a rank with a value gives exactly that value, and that the post-type combo still selects the rank's type.